The language switch test covers only the main window's ribbon button captions. It does not check that the document workspace's start tab and the docked property panes also follow the Language setting in the INI file. A regression there would leave English labels in a Chinese UI, or the reverse, and go unnoticed. The test should also assert that the welcome tab and a parameter pane show "Welcome"/"Parameter configuration" in English and "欢迎使用"/"参数配置" in Chinese.

The test writes the language INI with Language=English, then with Language=Chinese. It checks captions from MainWindowTests.Captions on myButton1, myButton62 and btnDebug for English, and on myButton1 alone for Chinese. It never builds the workspace or a pane. Those take their captions at construction time, probably from the same INI lookup, so they need checking separately. I want one helper that builds an FrmMain and a BizDraw.Controls.frm_ParamConfig. It then reads the TabText of the m_DGUS page on the first TDocumentSpace among main.Controls, plus the pane's Text. The helper gets called after each INI write, so both languages are covered.

WinForms forms and docking content should be created on an STA thread, and the xunit test thread is probably not STA. So the helper starts its own thread set to ApartmentState.STA, joins it, and returns the captured array. Both forms are disposed in using blocks so no windows or handles leak between the two calls. If the thread throws, the exception is unhandled and takes down the test process, which is acceptable. The assertions pin the exact strings for each language. This guards against captions that are hard-coded, or read once and cached, instead of being read from the INI. The existing finally block already resets ClassINI.FilePath, so the cleanup stays as it is.